The symmetric eigen-solver and the dense matrix type it relies on are hard to read and maintain. The flag that chooses whether eigenvectors are kept is called `concavo`, which says nothing about what it does. Helper members have opaque names like `cik`, `cii`, `aas`, `cjh`, `aby` and `abx`. I want everything named after what it does, with behaviour left exactly as it is.

Right now the `SymmetricEigenSolver` constructor checks the input with `mat.cik()` and throws `DenseMatrix.cii()` on failure. It copies the matrix, reads its size through `aas()`, and then calls `cjh`, `aby` and `abx` in turn. The constructor parameter and field `concavo` actually decide whether the accumulated vectors are passed to the sort step, and whether `Eigenvectors` returns them or null. The doc comments describe these steps: Householder tridiagonalisation, then QL with implicit shifts. The names just don't match. I'm renaming the flag to `conVectores`, the steps to `Tridiagonalize`, `DiagonalizeTridiagonal` and `SortByValue`, and the matrix helpers to `IsSymmetric`, `NotSymmetricError`, `ColumnCount`, `RowCount` and `SetElement`. I'm also rewording the comments that mention the old names.

The setter and the row-count getter are both called `aat`, an overload that only works because the parameter lists differ. So that one needs extra care. Every call site in the solver, the `DenseMatrix` constructors and the zero filler has to follow, and other callers in the project probably need a look too. The public constructor's parameter name changes, which can break callers using named arguments. Since nothing should change in behaviour, a test should check two things. A non-symmetric input still throws `ArgumentException`. A known symmetric matrix still gives the same sorted eigenvalues and eigenvectors, with `Eigenvectors` null when the flag is false.